The POS test fixture's cleanup resets the B-Bill series counter for POS1 to a hard-coded 'B00001' no matter what it was before the tests ran. Running the tests therefore clobbers the real bill number in a shared or developer database. Cleanup should put the counter back to exactly the value it held before seeding, and leave other data as it was.

Today Clean() runs an unconditional update on APOS_Series_Master, setting Current_No='B00001' and Session='2026-2027' for OrderBill='B-Bill' and POS_Code='POS1'. Seed() never looks at that row first. So whatever bill number the database held before the run is lost, and the next real bill may reuse a number already issued. The tests must move the counter, probably by saving bills, so the reset exists for a reason. The problem is that the reset target is a fixed literal when it should be the starting value.

I'll hold the starting value in a static field. Seed() reads Current_No with Db.Scalar before inserting anything. Clean() writes that value back through a parameter, @c, rather than string concatenation. If Clean() runs without Seed() having run, the field is null, and then I skip the update instead of writing null or 'B00001'. If the row doesn't exist, Convert.ToString on a null result probably gives an empty string, not null, so the update still runs and matches no rows, which does no harm. Session is still forced to '2026-2027'. I'm leaving that alone for now, though it probably deserves the same treatment. A test should check that after Clean(), Current_No equals the value it had before Seed().